Loading and saving is fragile. A corrupt, truncated or hand-edited save file throws an unhandled exception when it is loaded and can leave the file handle open. An edited file can also make the loader build objects of types that have nothing to do with save data. Saving truncates the existing file before the new data is written, so a failure partway through destroys the player's previous save. The session data is also null until something has been loaded. A bad file should be reported and skipped, and a failed save should leave the old file intact.

Right now the load path opens the file and deserializes it with a BinaryFormatter that accepts any type. It casts the result with `as`, so a wrong type quietly becomes null, and it only closes the stream if nothing throws. A damaged file therefore escapes as an exception and leaks the handle. The save path calls File.Create, which empties the file immediately, and only then serializes. If serialization throws, the old data is already gone, and the stream is not closed. Also, sessionProgress and sessionSettings start out null, so saving before any load probably fails or writes nothing useful. I'll initialize both to a fresh SaveData.

For loading, I'll wrap the read in a using block inside a try. On failure it logs the path and message with Debug.LogError and returns without touching the session. I'll switch to a direct cast so a wrong root type also lands in the catch. I'll attach a SerializationBinder that resolves only the types SaveData actually holds: SaveData, Savekey, the Savekey-keyed dictionaries, their KeyValuePairs and the default comparer. Anything else raises a SerializationException. The catch is that this list must grow whenever SaveData gains a field type, or valid saves will stop loading. For saving, I'll serialize into a MemoryStream and only then write the bytes with File.WriteAllBytes. That is simpler than a temp file plus rename. It covers serialization failures, though not a crash during the final write itself. Tests should cover these cases. A truncated file logs an error and leaves the session unchanged, and a file holding a foreign type is rejected. A save whose serialization throws leaves the previous file byte-identical, and a normal round trip still restores every dictionary.